The step runner parses "A,B" number pairs in two places. The tap/press/release steps parse a point, and the drag step parses a delta. Each place repeats the same split-and-parse logic with invariant culture. If the format or parsing rules change, both copies have to be kept in step by hand. There should be one parsing path for paired values, and every step should behave exactly as it does today.

Right now the "tap", "press" and "release" case splits value on a comma and parses two floats into x and y, using CultureInfo.InvariantCulture. It then calls Input.Tap, Input.Press or Input.Release. The "drag" case does the same split and the same two parses inline, and wraps the result in a new Vector2 for Input.Drag. The two copies are already drifting in shape: one uses locals, the other uses an inline expression.

I'll pull this into a small static helper in Program that takes the step's value and returns a Vector2. Drag can pass it straight through. The pointer cases read .x and .y, because Input.Tap and its siblings take two floats. I'm choosing a Vector2 over a float array or a tuple because drag already wants a Vector2, and returning one type keeps both call sites simple. Edge cases stay as they are: input without a comma still fails when indexing pair[1], and extra components are still ignored. This is a pure refactor. A test should confirm that tap at "1.5,2" and a drag by "-3,4" produce the same input as before, including under a culture that uses a comma as the decimal separator.